The IIS helper methods that list web sites and create or delete virtual directories each create a ServerManager and never release it. Repeated calls leave native configuration handles open until garbage collection. Each call should free its manager as soon as the method returns, including on error paths.

Right now GetWebSiteInfo, CreateVirtualDirectory and DeleteVirtualDirectory each start by assigning a new ServerManager to a local, and nothing disposes it. ServerManager is IDisposable and holds native configuration resources, so every call leaks until a finalizer runs. In a long-lived process, or when virtual directories are created and deleted in a loop, that can build up handles and keep configuration locked. The fix is a using declaration on the local: it scopes disposal to the enclosing method and covers the early returns and the existing try blocks, with no extra nesting. A using block or an explicit finally would also work, but they add indentation to bodies that already have try/catch. Either way, nothing in these methods may keep sm alive after it is disposed.

A using declaration needs C# 8. I still need to check the project's language version and whether any other class creates its own ServerManager without disposing it. A test should call each method many times in a row and confirm the results stay correct, with no handles piling up and no lock errors on later calls.